The workspace conversion classes are littered with explicit interface casts. Every call such as RemoveUnsupportedModules, ReplaceModule, UpdateTopologyVersion and RemoveABViewIDInTopologies goes through `((IConversionWizardDataProcessor)sessionManager)`. There are also redundant `(PropertyData)` and `(uint)` casts on values that already have the right type. The noise makes the conversion steps hard to read and hides what each step actually does. I want these call sites to read as plain method calls on the session manager and on the existing variables. Conversion behaviour, result handling and summary text must stay exactly as they are.

Today each session-level step in the workspace conversion casts `sessionManager` to `IConversionWizardDataProcessor` before calling RemoveUnsupportedModules, ReplaceModule, UpdateTopologyVersion or RemoveABViewIDInTopologies. Those calls sit beside ones like UpdateWSPVersionID that are called directly. Sibling converters do the same with `IDefinitionsProvider` for GetModuleVersion and GetAllAreaDefinitions. In the device-property path, `tmpList` is cast to `PropertyData` just to call GeneratePayload.

Dropping a cast compiles only if the member is reachable without it. The session manager type has to expose these methods publicly, not as explicit interface implementations, or the static type has to already be the interface. That needs a check in the session manager's declaration. If the methods are explicit implementations, the cleaner fix is to make them public members rather than keep the casts. Likewise `tmpList` must already be declared as `PropertyData` or a subtype for `tmpList.GeneratePayload()` to bind to the same method. I also need to confirm there is no different, hiding GeneratePayload on a derived type. That could change which method runs once the cast is gone. The same question applies to any public method on the session manager whose name matches an interface method but does something else.

I'm removing the casts rather than adding local interface-typed variables. A local would still add a line of ceremony per method and leave two names for one object. Since several files repeat this pattern, the cleanup should cover all of them together: the other SWP conversion classes and the `(uint)tblID` and `(uint)0` casts in sibling files. For those, tblID must already be `uint`. Otherwise the call might now pick a different overload of GetSecondaryIndicesList or RemoveCalData, and that needs a look. Comparing a `uint?` value with the literal 0 is equivalent.

Nothing about control flow changes. The QSM_RESULT checks, the ConversionSummary text, the try/catch marking failure, and the UpdateWSPVersionID("4") call stay the same. A regression test should run a workspace conversion end to end on a sample with TX_VOICE_FPECNS_QM present. It should assert the same summary string and resulting workspace XML as before: module replaced with TX_VOICE_FLUENCE_PROV2 (0x00010F17), topology versions updated, and ABViewIDs removed. It should also check that the device-property payload bytes are identical.